The Opensooq International scraping form does not work end to end yet. It cannot load a user's earlier session or save it again, and it cannot start a fresh scrape or pick up an unfinished one. It cannot push collected leads into the user's chosen lists, and it cannot clear the browser cache. Stopping a scrape also leaves the controls locked in their processing state. The form should behave like the other scraper tools: it should remember each account's work between runs, resume where it left off, and save leads to the checked lists.

Right now the form's main code file holds only the stop path and a counter reset. `StopScrape` turns off `timerSaveToDb` and clears `Session.IsProcessing`, and nothing else. The combo boxes, the list picker and the buttons that the processing state disables are never given back. `Stop` disposes the driver and the browser. The other partial files already call `AddLog(text, kind, isShow)` and define `StopWaiting` and the new shared `SetProcessing`, and the designer declares `TimerWaiting`, `Waiting`, `BtnAddList` and `MnClearCache`. The logic those pieces need is missing here.

I want a session file for each account, built from `App.PathSessions` with `Account.Code` and `Account.Id`, so two accounts never overwrite each other's progress. The setup routine reads that JSON if it exists, or else builds a new `AppSession`. It flags the last session as unfinished when it still has targets or results. It then builds the log and result panels, wires the two timers to this form, fills the labels from `BaseConfig<CT>.Current`, and restores the limit, debug flag, country and category. A country or category that is no longer in the list falls back to index 0 through `Math.Max`. When saving, the routine first copies the shown results and logs into the session and creates the folder. A failure is shown as a dialog only when the user asked for the save. The periodic timer save only logs the error, so a background write problem never pops a dialog.

For stopping, I call `StopProcess` from `StopScrape` instead of re-enabling each control inline. `SetProcessing` now holds the disabling in one place, and repeating its inverse here would drift. `StopProcess` probably restores those controls, but I still need to check that it covers everything `SetProcessing` touches. Starting fresh checks the limit text and falls back to `Session.TargetLimit` when it is not a number. It then resets `Page`, `ScrollKe`, `IsStopScroll` and `Targets` before `ScrollAndNextPage`. Continuing compares `Session.LastProcess` against two stored markers. One resumes scrolling, the other resumes `GetDetail`, and anything else goes to `ContinueLastProcess`. When the browser is ready and an unfinished session exists, I skip `InitDriver` so the user can decide first.

Saving to lists takes only the nodes checked in `SaveToList`. It takes only the results whose `Progres` is below 2, and, when `IsSaveOnlyHasPhone` is set, only those that have a phone. If there is no list or no lead, it returns early. After `Api.SaveLeads` it marks the saved leads with progress 2, so they are not sent twice. The add-list button names the new list from the category and a timestamp, then refreshes the lists. Clearing the cache disposes the driver and the browser, sets the browser up again with `DeleteFolderBeforeStart`, and starts it.

The wait countdown keeps its own seconds field. Each `TimerWaiting` tick takes one second off, updates the `Waiting` label, and calls `StopWaiting` once the count reaches zero or below. `SetupBrowser`, `ApplyFilterUrls`, `PrepareSession`, `SetDataList` and `ContinueLastProcess` probably live in the other partial files, but I still need to confirm each signature matches how I call it. I also need `System.IO` here for the file work.

Tests should pin down several things. A session should survive a save and reload under the account's own file name. Targets or results should set the unfinished flag. Lead selection should respect the progress threshold and the phone-only option, and should skip the save with no checked list. A non-numeric limit should fall back to the session value. After a stop, every control that `SetProcessing` disabled should be usable again.